When importing invoices, a line whose SKU code does not match any product fails with a bare null-reference error that names no item. After any failure the import also keeps the invoices built before the error, and the status shows that partial count. I want a clear message naming the missing SKU, and a failed import to leave nothing to save.

Today each line's MCODE comes from StaticCollection.ProductList.FirstOrDefault matching MENUCODE to the SkuCode, and then .MCODE is read directly. When the lookup finds nothing, that throws a NullReferenceException. The catch block shows GetBaseException().Message, so the user sees a generic null-reference text with no hint of which SKU is the problem. I will use a null-conditional read with a throw expression that names the SkuCode. That keeps the check inside the object initializer and lets the existing catch show the message, so no separate lookup-and-check step is needed.

The second issue is that the catch leaves TrnMainList holding whatever was built before the error. The finally block then reports that partial count as if it could be saved. A half-imported file is worse than none, so the catch will reset TrnMainList to an empty list, and the RecordInfo text in finally will read zero invoices and zero line items. The reset in the catch, not the null checks in finally, now covers an exception thrown before TrnMainList exists. I also need to fix the finally comment, which still claims the count shows the invoices built before the error.

A test should import a file with an unknown SKU partway through. It should check that the message contains that SKU, that TrnMainList is empty, and that RecordInfo reports 0 invoices and 0 line items.